In stage 18, once a part of the boss fight ends, its end line gets cut off, because the next part's start line begins straight over it. A new wave is also silent when it appears. When the spider's blows end the game and the result window opens, no result sound plays. The lines should play in order, and both moments should be heard.

Right now WaveManager calls PlayScript(wave.waveStartScript) as soon as a wave begins. If the previous part's end line is still playing, the start line replaces it, so W18_02_End never gets to finish before W18_03_Start. To fix this I'll start the line from a coroutine. It yields while ScriptManager.isScriptPlaying is true and currentScript.isEnd is false. Once that wait is over, it plays the start line, but only if the wave's gameObject is still active. That way a part that has already finished is not announced late. I won't add a fixed delay, because the length of each line varies. When the wave has monsters, meaning it is not find-item mode, it should also play UISoundType.Wave. In UIManager, the result window should play UISoundType.Result when it opens.

The sound test runs stage 18, skips the first line, and shoots ZombieBoss/Head once. It then waits so the parts can advance and the spider can finish the player. It checks three things: W18_01_End is heard, W18_02_End appears before W18_03_Start in the output, and resultSnd plays. The InRange lower bound of 0 also makes sure W18_02_End really appears at all.